Printing an estimate needs two things the program does not provide yet. It needs the company-name fonts and the address and postcode layout, which are read from CarPrn08.ini. It also needs a fixed way to say which report is printing, the standard estimate or the AO estimate. Without that, each report cannot get its own printer and margin settings.

MjVariable is a partial module of shared Pub* globals. For printing it holds only the printer and orientation strings: PubStrUsingPrinter, PubStrDefaultPrinter and PubStrOrientation. Module1.P_GetShameiFont reads CarPrn08.ini and must store the two company-name fonts somewhere. For each it needs the name, size, bold and italic flags, plus the address image setting and the postcode spacing. MidaVoTranslator.P_TransGetDefaultFile and P_GetPrintMarginInfo also need a report identifier as their lookup key. I will follow the module's existing pattern and declare these as shared globals here. Passing a settings object through every printing routine would cut against how the rest of the code shares state.

The report identifiers must match the keys used in the printer and margin lookups, so I give them explicit values: 2 for the estimate and 3 for the AO estimate. Default enum numbering would not match those keys. A test should fix these two values. It should also check that reading the ini fills both font sets and the address and postcode settings.